The tree-node code that finds nodes, builds the XmlNode-to-tree-node lookup, and produces XPath and name paths is very hard to read. Sibling links, node type, group membership, group index and position in the parent are all reached through meaningless member names. Other files in the editor have settled on one descriptive vocabulary for these same concepts, but this code still uses the opaque names. I want these members referred to by clear, consistent names, with no change in behaviour, so the path-building logic can be understood, reviewed and fixed safely.

The code here walks sibling chains, fills a dictionary from XmlNode to XmlTreeNode, and builds XPath strings and name paths for a node. It works, but every member it touches on XmlTreeNode and on the group object has a name that says nothing. I can only work out what each one is from how it is used. The member used to step forward in FindTreeNode is the next sibling. The one used to step backward is the previous sibling. The one compared against XmlNodeType values is the node type. The one tested for `>= 0` and turned into "[n+1]" is the group index. The boolean checked alongside it means the node is in a group. The int assigned to the loop variable `i` is the node's index among its parent's children. The dictionary field is the node map.

The group object follows the same pattern. It has a list indexed with `[0]`, which holds the members. It has an element whose parent index is read, which is the header. It has a node that the sibling loop jumps to, which is the last row node. One more boolean gates the switch to the first group member's child. Its exact meaning is less clear from this code, so I will give it a neutral marker-style name and not claim more than its usage shows.

I will not add comments or thin wrapper properties next to the old names. The other files are already converging on a single vocabulary: IndexInParent in place of Position, IsInGroup in place of IsGrouped, Members and Header and Count on the group, and GroupId. Picking exactly those names here means each concept has one name across the project, and a reader moving between files is not left matching synonyms. This is a pure rename. Anything that alters a condition, a loop bound or the order of operations is out of scope.

Some details need care so the rename stays faithful. FindTreeNode dereferences `start` when it begins the backward walk, so it still assumes a non-null start. The lookup builder still adds the root first, and for children the first tree node seen for an XmlNode wins through the ContainsKey check. In the XPath loop, `i` is reassigned to the last row node's index in its parent, which lets the scan skip the rest of a group. That must map to the same member as before, or indexes will silently change. The `num > 0 || (num >= 0 && GroupIndex >= 0)` test and the one-based "[num + 1]" output must keep exactly their current operands.

Outside this file, every use of these members has to move to the new names in the same step, or the build breaks. That includes the XmlTreeNode and group definitions, and probably other callers I still need to look through. Where another file already uses a different old alias for the same member, it has to land on the same new name.

Tests should fix the behaviour in place rather than the names. XPath output for same-named siblings should show the one-based index, for example "[3]" when two earlier siblings share the name. Grouped rows should produce "[GroupIndex + 1]". Comments and processing instructions should yield "comment()" and "processing-instruction()". The node lookup should keep the first-seen tree node for a duplicated XmlNode. FindTreeNode should find a match both after and before `start`. The name-path walk should stop at the first deleted previous sibling.